The camera's per-frame rotation easing in CameraMotionScript assigns a lerped quaternion through a throwaway local variable split awkwardly across two lines. It should read as plainly as the position update just above it, with identical behaviour. This is part of a small readability cleanup across the game's scripts.

Each frame, CameraMotionScript moves the transform a fraction of the way toward `position` with Vector3.Lerp. It then computes Quaternion.Lerp from the current rotation toward Quaternion.Euler(rotation), scaled by Time.deltaTime * rotationSpeed. That result goes into a local `rotationquat`, whose call is broken oddly across lines, and only after that is it assigned to transform.rotation. The temporary adds nothing. Assigning the Lerp result straight to gameObject.transform.rotation mirrors the position line and reads as a single statement.

The arguments, their order, and the interpolation factor stay exactly as they are, so the easing behaviour is unchanged. That includes how Quaternion.Lerp treats a factor above 1, which is a separate question and not something I'm touching here. Nothing else in the file depends on `rotationquat`. The matching tidy-ups elsewhere are independent. No new test is really needed, though a quick play check that the camera still eases toward its target angle would confirm nothing shifted.